The exit guide's visibility check indexes the player's skill counts through `PAL.ExitGuide`, which is an unclear name that sits outside the item and skill definitions. The check should index through the skill enumeration that belongs with the item data, so skill lookups are consistent and readable.

In `ExitGuide`, two branches decide whether to call `gameObject.SetActive(true)`. Both check `Player.I.status.skillNum[(int)PAL.ExitGuide] >= 1 || m_isItem`, so the guide shows when the player has the exit guide skill or it was opened by an item. The index comes from `PAL`, whose name says nothing about skills. If the skill identifiers now live in `ItemData.Skill`, I want this class to index `skillNum` through `ItemData.Skill.ExitGuide` in both places. I'll keep the `>= 1` threshold and the `m_isItem` fallback as they are.

The main risk is ordering. Casting to int only works if `ItemData.Skill.ExitGuide` has the same integer value that `PAL.ExitGuide` had. Otherwise the check reads another skill's count, or goes out of range. I still need to confirm the enum values match, and to find the other `PAL` uses that probably change alongside this one. A test should give the player exactly one ExitGuide skill with `m_isItem` false and assert the object becomes active. It should also assert the object stays inactive with zero skills and no item.